The word-box sizing in the spawn code of the player script computes the same value twice, once for `height` and once for `colliderHeight`, each as `1*textWidth+30`. Please tidy this to a single height value so the two cannot drift apart, keeping every resulting size exactly the same.

Right now the spawn routine reads the preferred width of the `Text` on child 2. From that it computes `height` and `colliderHeight` with the identical expression `1*textWidth+30`. `height` feeds the sizeDelta of children 0 and 1 and of the spawned object itself, each set to (textWidth+30, height+30). `colliderHeight` is used only for the `BoxCollider2D` size, (textWidth+30, colliderHeight-10). The two variables are always equal, and the `1*` multiplier does nothing. The comment's example fits this: a 100-wide word gives a 130x160 box and a 130x120 collider.

I'll keep only `height`, written as `textWidth+30`, and have the collider use `height-10`. I'm not making the collider offset into a separate constant, because the comment already documents the relationship and no other code in the routine needs it. Nothing else changes. A check should confirm that a 100-wide text still produces the 130x160 sizeDelta and the 130x120 collider, and that a zero-width text gives 30x60 and 30x20.